When a trump (pet) model is shown in the display container, it should keep its own X and Z tilt and only have its Y facing set from the trump's configured show angle. Today those tilts are lost or wrong, so models can appear mis-oriented.

Right now the code builds the new rotation with Quaternion.Euler and passes in localRotation.x and localRotation.z as the X and Z angles. Those are quaternion components, small values between -1 and 1, not degrees. So any pitch or roll the model already had collapses to almost nothing, while Y is set to trumpVo.SysTrump.show_angle as intended. The fix is to read localEulerAngles.x and localEulerAngles.z, which are real angles in degrees. That keeps the model's existing tilt and still overrides only the yaw.

I don't need to rebuild the whole quaternion. Reading Euler angles back can give an equivalent but differently split triple when pitch is near ±90°, and I accept that for display. Nothing else has to change. A test should take a GoBase with a nonzero X or Z local rotation and check that, after display, X and Z stay the same and Y equals show_angle.